When the grid designer is in cell-edit mode, serializing the grid layout drops row and column headers. Only the first RowSpan rows and ColumnSpan columns get written, so any headers beyond the current span are lost when the layout is saved or round-tripped. In cell-edit mode the full set of row and column headers should be written, trimmed as before. Grid-edit mode should keep writing only the spanned headers.

The serializer builds a "rows;columns" string. It loops i from 0 to RowSpan and then to ColumnSpan. At each index it appends the trimmed header, or an empty string when the list is null or no longer than i. It also skips output entirely unless both spans are positive. That works in GridEdit, where the spans define the grid. In CellEdit the spans probably describe the selected cell region and not the whole grid, so using them as loop bounds cuts off every header past the selection.

I'll compute a rowCount and columnCount first. In CellEdit these come from _rowHeaders.Count and _columnHeaders.Count, and otherwise from RowSpan and ColumnSpan. Both the 0x0 guard and the two loops will then use these counts. This keeps one code path instead of a second serializer per mode. I'll update the doc comment to describe both modes.

One edge case: the per-element null check on _rowHeaders stays, but in CellEdit the count itself dereferences the lists. Whether they can be null in that mode still needs a look, along with whether the capacity estimate above handles null. In CellEdit, an empty header list now yields an empty string even when the spans are non-zero. Tests should pin down four things: GridEdit still yields "*,40;" for the documented example; CellEdit with spans smaller than the header lists writes every header; CellEdit with empty lists writes ""; and headers are still trimmed.